When the chip stack drops by more than one level, the levels in between should be emptied whole. Today they never are: every level gets the partial-removal treatment, so the chip stack animates wrongly on larger drops.

The loop in RootForPointGame counts chipsValue down from the current level (read from the "ChipsCount" label) while it stays at or above levelCount. Inside it, the test for the whole-emptying branch is levelCount - chipsValue > 1. Since chipsValue >= levelCount holds throughout the loop, that difference is never above 0. So the branch that fades all chips from fadeIndex 8 down to 1 is dead, and only the partial-removal branch runs. The existing comment even records this. The fix is to flip the subtraction to chipsValue - levelCount > 1, so levels more than one above the target are emptied whole. The last one or two levels still go through the partial branch. I'd rather flip the operands than rewrite the loop, because the loop bounds are already right. A test should drop the stack several levels and check that the middle levels empty completely, and that a one-level drop behaves as before.

Separately, I'm removing the explicit IEnumerator<object>.Current implementation from the nested state class that holds CurrentValue, DisposeRequested and State. Its other partial declaration probably supplies this, or the class no longer needs it. I still need to confirm that the class compiles and that Current still returns CurrentValue.